When an enrolment has a delivery address but no delivery instructions, the code that sends delivery alert updates after login fails on it. Such enrolments should be skipped quietly so the rest of the flow carries on, while the update still goes out for every enrolment that has instructions.

Right now, for each enrolled item with a delivery address, the code calls UpdateDeliveryAlertsRequest with enrolled.EnrollmentNumber and enrolled.DeliveryInstructions.DeliveryAlerts, even for alerts that did not change. If DeliveryInstructions is null, reading DeliveryAlerts throws a null reference exception. That probably breaks the whole loop or the login step around it. Just below, the code already treats a null updateResponse as "no update happened", and both markers are written only after a non-null response.

The smallest fix is to make updateResponse null when DeliveryInstructions is null and leave the existing null check to skip the marker writes. Sending an empty alert list would be the other option, but that could clear alerts on the server, so skipping the call is safer for the data. I will also change the comment to say instructions are required. Earlier code in this block may also read DeliveryInstructions and still needs a look. A test should feed in an enrolment with an address but null instructions and check that no request is sent, no markers are written, and later enrolments are still handled.